FilesDownloader is declared partial, and its second half sits at the bottom of the file, after DownloadEventArgs. That half holds only the two helpers that read the remote and local file size and time. Anyone reading the resume logic has to scroll past an unrelated type to find the pieces it depends on. I want FilesDownloader to be one ordinary class in one block, with those helpers next to the code that uses them. Download and resume behaviour must stay exactly the same. This is a readability cleanup, like the partial-class folding being done elsewhere in the codebase.

Right now GetHttpFileSizeAndTime sends a HEAD request and returns the response's ContentLength, with LastModified as the out time. Its doc comment notes that a non-success response throws rather than returning a size. GetFileSizeAndTime reads a FileInfo and returns Length, with LastWriteTimeUtc as the time. Both live in a second partial declaration of FilesDownloader, placed after DownloadEventArgs. Nothing needs the class split. The only effect is that the helpers are far from the downloader code and are separated from it by another type.

I'll drop the partial modifier and move both methods to the end of the main class body, just before its closing brace. I'll delete the trailing partial block. I'm not creating a separate helper type, because these are private methods tied to the downloader's resume check. The bodies stay the same: HEAD method, a using block around the HttpWebResponse, the same two values read back. Only the local names get tidier. I'll leave short comments behind. One says the HEAD call blocks its caller and runs on the default timeout, not the 10-second value the GET is given. The other says the local time is UTC so that comparing it with the server's Last-Modified does not depend on the local time zone. The removed block's summary about downloadUrl, downloadedFile and the ".Downloading" sibling file mostly overlaps the remark on the main declaration. I should still check that nothing a reader needs is lost with it.

DownloadEventArgs stays where it is, with its constructor unchanged. Since the class is no longer partial, I need to confirm that no other file in the project also declares a partial FilesDownloader. If one does, removing the modifier breaks the build. Any test should pin down that a resumed download still compares the remote size and Last-Modified against the local length and UTC write time in the same way as before. It should also check that a failing HEAD request still surfaces as an exception.